The ShowNextWeapon coroutine wrapper nested in WeaponManager cannot be used yet. It cannot be built from a native pointer. Its field accessors for targetWeapon and the other state read field-info pointers that are never resolved, so they cannot reach the real native fields. Managed code that receives this coroutine object from the game needs to wrap it and read or write its state without crashing or hitting the wrong memory.

The nested class _ShowNextWeapon_d__125 already has accessors. The targetWeapon setter, for example, computes the field address from IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_targetWeapon) and writes through il2cpp_gc_wbarrier_set_field. Nothing yet declares or fills those NativeFieldInfoPtr statics, and the class has no constructor taking an IntPtr. So it cannot be wrapped around an existing native object, and any field access has no valid offset. I'll follow the pattern the sibling wrappers use, such as QuestBase's _NaughtyIncydentEnumerator_d__64 and WeaponManager's own static constructor. I add a pointer constructor that forwards to base, and a static constructor. The static constructor resolves the nested native class by its compiler name "<ShowNextWeapon>d__125" under WeaponManager's class pointer and runs il2cpp_runtime_class_init. It then looks up "<>2__current", "<>4__this" and "targetWeapon" with GetIl2CppField.

Order matters. WeaponManager's class pointer must already be set when this type resolves, and the nested lookup reads it, so WeaponManager's static constructor should probably run first. That is worth a look. Each field name string must match the native name exactly, or the lookup returns a null pointer. A test should wrap a live coroutine instance and round-trip targetWeapon through its setter and getter. It should also assert that all three field-info pointers are non-zero once the type is initialized.